The console's `click` command calls a method straight through SendMessage, the same as `event`. A click therefore reaches buttons a player could not press: locked characters, unaffordable skill purchases, hidden or disabled buttons. I want `click` to refuse in those cases and print why, so scripted runs only do what the UI allows.

Right now "click" falls through to the "event" case. Both call Find(w[1]).SendMessage(w[2], optional number), so a click bypasses every condition the real Button would impose. Examples are BtnChar 2 while LockPolnareff still covers it, and BtnPurchase 5 when the points don't cover it. The usage line also says nothing about refusal.

I'll give "click" its own case that goes through Compose.Click with the found object, method name and optional number. Compose.Click looks up the scene's button wired to that call. It returns a reason string when the button is inactive, not interactable, or under an active cover, and null after it makes the call. I'll print "refused: " plus that reason. Calls with no matching button still go through, which keeps clicks on unwired methods working. I'm checking in Compose rather than here so tests share the same rule. The tests should pin down the refusal strings for the lock and for the non-interactable purchase, confirm that a refused click changes nothing, and confirm that the click succeeds once the locks hide.